The simulated client generator in the simulation project writes its phone and address kinds inconsistently: some carry the full `UniversalMigrator.Storage` prefix and one uses a partial `Storage.` prefix. As the project's namespaces are reorganised, these should read cleanly and keep compiling, producing the same home phone, work phone and individual address kinds.

When building a client's `Reach`, the generator picks a home phone with `UniversalMigrator.Storage.PhoneKind.Home`. It picks a work phone, only if there is an employer, with the same long prefix split over two lines. It picks a home address with `Storage.PlaceKind.Individual`, which depends on `Storage` resolving relative to the enclosing namespace. That relative form is fragile now that namespaces are moving, including SysaVel to SimpleLaw and EvleNix to UniversalMigrator. The Storage enums also gain values such as `Business_Fax`, `Mobile` and `Individual`, and the employer generator is being shortened to `PhoneKind.Business_Fax` in the same way.

I will use the bare `PhoneKind` and `PlaceKind` names. This probably relies on a using for `UniversalMigrator.Storage` already being in scope, which I still need to confirm. I also need to check that no other type named `PhoneKind` or `PlaceKind` is imported into this file, because that would make the short names ambiguous or resolve to the wrong enum. The program logic stays the same, so the check is that the project builds. A test should confirm that a generated client's phones carry Home and Work kinds and that its home address is Individual.